The licensing dialog code builds exceptions into throwaway local variables and then throws or returns them on a separate line. This adds noise to the error paths. The error handling should read more directly, and what gets thrown must stay exactly the same: the same error codes, sources, class and function names, and traces.

In the dialog's two guard blocks, the code checks for things like a null resHandler, calls CCustomExceptionHandler.CreateException with 3454u, GetType().ToString(), "CLicenseDialog" and Environment.StackTrace, stores the result in a local e, and then throws e. The VerifyLicense catch path works the same way. It appends the message to ex.Source, builds a CCustomException with 3459u into cex, leaves a blank line, and then throws cex. The factory itself assigns to a local and returns it. None of these temporaries is used again, so each one only adds a name and a line.

I'll throw or return the expression directly. Arguments, order and the ex.Source mutation stay untouched. Since an exception's stack trace is captured at the throw site, and the throw statement stays in the same method, behavior doesn't change. A test should confirm that the null-handler guards still throw a CCustomException with code 3454u, and that the VerifyLicense failure still yields 3459u with the piped source text.